The event list shows event times that depend on this PC's time zone and daylight saving. The module stores seconds of its own wall clock since 1970-01-01 00:00, so a stamp of 3600 should always show 1970.01.01. 01:00:00, on any machine.

Today the descriptor builds its string from a 1970-01-01 01:00 base. It turns that base into a file time, which treats it as local time, adds TimeStampStart times 10000000, and converts back with FromFileTime. It then subtracts the current UTC offset for the resulting date. This only cancels out on a machine whose UTC offset on 1970-01-01 is +1 h. In UTC the time is an hour ahead. I will drop the local conversions entirely: a 1970-01-01 00:00 base plus AddSeconds(TimeStampStart). I am not using a UTC Unix conversion followed by ToLocalTime, because the module's count is already wall-clock time.

The same fix has to go everywhere that reads or writes these stamps. That means the status date and the iqRF remote timestamps in the parser. The clock-sync payload must also write seconds since 00:00 from dt.Ticks, without adding an offset, so that sync and readback agree. A test should check that stamp 1001 shows "1970.01.01. 00:16:41". It should also check that the status date round-trips through the sync payload.